SmResult, our exception type, cannot be serialized as it stands. It is marked both as a data contract and as an exception, and its error code, message, detail and stack trace do not survive a round trip. It should serialize cleanly with all four values intact.

SmResult derives from Exception, which already implements ISerializable, and it also carries [Serializable] and [DataContract()]. A data-contract serializer probably rejects a type that is both ISerializable and marked as a data contract. The ISerializable path, in turn, only writes what the base Exception writes, so our own ErrorCode, Message, Detail and StackTrace members are not carried across. I will drop the DataContract attribute so the type has a single, consistent serialization model: ISerializable. I will then override GetObjectData and add the protected deserialization constructor that chains to the base.

I store the values under keys prefixed with "Sm" so they cannot collide with the keys the base Exception writes for its own message and stack trace. Detail or StackTrace may be null. AddValue accepts null and GetString returns it, so that case is fine. The [DataMember] markers on the members probably have no effect once the contract attribute is gone, so they need a look. A test should serialize an SmResult and deserialize it again, then check that all four values come back equal, including a null Detail.